When a custom property set is loaded, its properties collection comes back wrong: instead of holding just the set's properties, it appears to be sized and padded by the property IDs. The collection should contain exactly the properties that belong to the set, with no gaps.

The set's InternalProperties is mapped as an inverse one-to-many list whose index column is CUSTOMPROPERTYID, which is presumably the properties' own primary key. NHibernate uses the index column as the position in the list. So a set whose properties have large or non-contiguous IDs probably loads as a list padded with nulls up to the highest ID. Because the mapping is inverse, the set side also likely never maintains that "index" itself, so there is no real ordering to preserve. The fix is to map the collection as a bag, keeping the key column, Inverse, AllDeleteOrphan cascade and table unchanged.

I considered two alternatives. A proper position column would need a schema change and would still be awkward with an inverse list. A set would force ISet semantics and equality overrides on properties. A bag still works with an IList-typed property. I still need to check whether any caller relies on InternalProperties being indexed by ID or ordered. A test should load a set whose properties have non-contiguous IDs and assert that the count matches with no null entries. It should also confirm that deleting the set still removes its properties and values.